Three bugs in the translation feeder's grouping and saving code. When a group is built, a duplicate translation that is already one of the group's source spans gets added a second time. Style restoration turns on when the wrong adding mode is set. The list of sentences reported as written to the database also includes ones whose write failed. Each should behave as its intent says.

Three separate slips show up in this file. First, when building a new group, the loop over duplicateTranslationIds[primaryTranslationId] calls AddSourceSentence for every duplicate. Some of those ids are probably already keys in sourceSpanIds, so they end up in the group twice. Excluding sourceSpanIds.Keys from that enumeration with Except keeps the loop shape and skips the ones already present. I prefer that to deduplicating inside AddSourceSentence, whose other callers I would still need to check. Second, restoreStyle is read from the LookForLeftRemains flag when it plainly should come from RestoreStyle. As written, style restoration follows an unrelated option. I should still check which callers pass LookForLeftRemains and expect its behaviour to stay as it is.

Third, the method that writes unsaved sentences returns every TranslationId from unsavedSentences, and its comment even says "whether or not its write succeeded". Callers probably treat the result as confirmed writes. Filtering on !wrapper.Unsaved assumes that a successful write clears Unsaved on the wrapper. I need to confirm that the write loop actually does this, and I will update the comment to match.

Tests should cover three cases. A duplicate id that is already a source span must appear only once in the group. Style must be restored only when RestoreStyle is set. A sentence whose write fails must be missing from the returned ids.